The flight tests and the crash tests each carry their own private copy of the same helpers: starting the smoke level with the engine running, working out where a stick's knob sits on screen, holding or moving a finger on a stick, and lifting all fingers. The copies have already begun to drift in their comments, and any fix to one has to be repeated by hand in the other. I want a single shared version of these helpers that both test classes use. The tests should behave exactly as they do now.

Right now FlightTests has a private static `Flying` that calls `Play.Start("NivelHumo")`, taps "Start", waits 2.2 seconds and returns the "Helicoptero" transform. Next to it sit `Knob`, which maps a stick-relative offset (scaled by 50, so 1 is the stick's edge) through the stick's transform and the "Camera" component to a screen point. `Hold` and `Move` wrap `Player.SetTouches` with a single touch at that point, in the `Began` and `Moved` phases. `Release` clears the touches and runs one frame. CrashTests defines the same set, and its `Knob` summary already differs slightly ("1 = the stick's edge" without the note that the input reads 1). The duplication is the whole problem. Nothing is wrong with how they behave.

The obvious place for these is the `Play` static class. It already holds `Start`, `Tap`, `Find` and `Seconds`, and both test classes already call into it. A shared base class for the two test classes would also work, but it would mean changing their declarations and tying them into one hierarchy for the sake of five small methods. A separate new helper class would spread the drive-the-game vocabulary across two places. Putting them in `Play` keeps every "drive the game" verb in one spot. Inside `Play` the bodies can call `Start`, `Tap`, `Seconds` and `Find` without a prefix. I'll keep the fuller `Knob` comment, the one from FlightTests.

Then every call site changes. In FlightTests that covers `Flying()` in G3, G6, G8 and the dead-zone test, all the `Hold`/`Move`/`Release` calls, and the one direct `Player.SetTouches(new Touch(0, Knob(...), TouchPhase.Began))` for a finger that starts off the stick, which needs `Play.Knob`. In CrashTests the same applies to H1, H3, H4, H6, the hull-hit test and the helper that pushes both sticks and then releases. The local `Tilt`, `Bank`, `Local` and similar helpers stay where they are, because they are specific to each class.

A few things need a look while I do this. CrashTests has its own `Push` helper that probably builds its touch from `Knob` too. Once the local `Knob` is gone, `Push` has to reach the shared one, or it won't compile. I also need to confirm that `Play`'s file can see `Touch`, `TouchPhase`, `Vector2`, `Vector3` and `Camera`, meaning the same usings the test files rely on. If either test class kept a stray local copy of one helper, the unqualified calls would still bind to it. So I'll remove every copy completely rather than leave partial remnants. Leaving the copies in place with forwarding wrappers would avoid touching call sites, but it would keep the very duplication I'm trying to remove.

Behaviour has to stay identical. The knob scaling stays at 50. `Hold` still creates a fresh `Began` touch on finger 0, so switching from one stick to the other still starts a new touch rather than dragging. `Release` still advances exactly one frame. Several assertions depend on that frame, such as `rollInput` reading 0 right after release. If `Release` stopped calling `Player.Frame()`, those assertions would fail.

No new test is needed, because this is a pure move. The existing suites are the check. G3's stick flying and level-out, the dead-zone and full-deflection test, G6 and G8, and the crash tests H1–H6 together exercise every moved helper. The dead-zone test also covers both `Move` and the raw `Knob` path. If all of them compile against the shared helpers and keep passing, the refactor has kept its promise.